The stock card screens refer to OTV calculation options that this enum does not define: "Islemez", "Tutar", "Oran", "Orana_Göre" and the reference pankur/pankart variants. Until they exist, those screens cannot compile or store these choices. Every option they name should be available, with fixed stored values.

The enum's final entries are aliases. KarisikTutar equals Alisvesatistayuzdeyle, and Uygulanmiyor, OTVYok and Otv_Uygulanmaz all equal Yok. The stock card screens name several members that are missing. "Islemez" clearly means "not applied", the same as the other aliases, so I make it equal Yok and keep it consistent with them. The rest are new concepts: Tutar, Oran, Orana_Göre, and the four Referans Pankur/Pankart variants (Uygulanan and Dara). I found no stored numbers for them anywhere in the code.

Leaving them implicit would be risky. The member just before them is an alias, so implicit numbering would quietly collide with existing values. I therefore give them explicit values 7 through 13, after the last real value, and add a comment saying they were chosen this way. I still need to confirm that 7 to 13 are unused and that no persisted data already uses other numbers. Orana_Göre contains a non-ASCII identifier, which may need a look for encoding. A test should pin these numeric values and check that Islemez equals Yok.